The startup test is supposed to check which dictionary table the form selects when it opens. Right now it clicks the refresh button first and then asserts on the current selection. That makes it test what refresh does, not what the form does at startup. The check should cover only the untouched startup state.

The test builds a Driver, then clicks bttnRefreshTable, and only then checks cmbBoxSelectDictionary: item 0 is the placeholder, "t2" and "ascii" are present, and SelectedIndex equals 1. Two things blur what is really at startup. The click may reset or repopulate the selection. Also, the Driver constructor already sets SelectedItem to "t2" right after Form.Show(). So by the time the assertion runs, SelectedIndex no longer reflects what the form chose on its own.

I plan to have the Driver record the dictionary combo's SelectedIndex as a read-only TableAtStart value. It is captured right after Form.Show() and before the "t2" selection, and the test asserts on that value. I'm not reordering the constructor, because other tests probably rely on "t2" being selected. I'm also not asserting before the click, since the constructor's override has already run by then.

I'm dropping the refresh click. The items list should already be filled at startup, so the Contains checks still hold without it. The cmbBoxSelContrDict check and the font checks stay as they are.